The SQL logger has no test for statements logged from several threads at once while a flush runs. Concurrent logging may drop or lose entries. I want a regression check that every statement issued in parallel still ends up in the log after flushing.

The existing logging test issues statements through DMain.GetScalar on one thread, calls DSqlLogger.GetInstance().Flush(), and compares TestLog.Count against a baseline. Nothing covers the case where other threads keep logging while a flush is in progress. That is where a buffered logger tends to break: a swap or clear of the pending buffer can race with appends and discard entries, or a collection can be changed while it is being enumerated. I can't say from the test whether the logger currently guards this, so its internals still need a look.

I'll extend the same test instead of writing a new fixture, so it reuses the count-delta pattern. It takes a baseline count for a distinctive statement, runs 400 GetScalar calls through Parallel.For, flushes once, and asserts exactly 400 more entries. The exact equality catches both lost entries and duplicates. This needs System.Threading.Tasks.